Players can't cut a scripted event short. Every message has to be read through, or advanced with touch, until the event closes on its own. Callers need a way to let the Triangle button end an event immediately, and only for events where skipping makes sense.

Each frame, the update in EventStage returns early when it has nothing to do. Otherwise it calls m_Message.Update(m_TouchEnable). It then closes the stage with Close(true) only once m_Message.IsEnd is set and m_CloseMode is ECloseMode.eAuto. Nothing reads the pad for a skip, so an event always runs to its natural end. Not every event should be skippable, so skipping must be an opt-in the caller sets per stage. That is why I'm adding a public settable property, defaulting to false, that is easy to flip from outside. I'm not tying skipping to a close mode, because it is a separate concern. The property controls whether a PSP2KeyInput Triangle trigger closes the stage.

I'm placing the check right after the message update and before the IsEnd/eAuto check, and returning after Close(true). That way a skip takes effect the same frame and no other close logic runs. Using Close(true) means DidClose probably fires just as it does on a normal auto-close, but that needs a look. A test should pin down two things. With the flag off, Triangle has no effect. With it on, a Triangle trigger mid-message closes the stage once, even when the close mode isn't eAuto.